When a settings profile has no database server, the main window opens without telling the user, and the call-history load fails with no explanation. Start-up should show a clear status message that the database settings are incomplete, and the history failure should be logged.

Today, if DatabaseServer is empty, the main window probably still tries to connect, or carries on as if everything were fine. The user gets no hint on the call-status label that the profile is unusable, and the history grid stays empty for no visible reason. The fix belongs where the window checks its settings at start-up. When the database server is missing, it should put a Persian message containing "تنظیمات پایگاه‌داده کامل نیست" on lblCallStatus. The history load should then fail in the normal way and log "Load call history failed", not be skipped quietly, so that diagnostics stay the same as for any other history error.

The test builds settings with NewSettings("7702", 5223) and blanks DatabaseServer. It clears Messages, opens the window, checks both the label text and that some logged message contains the failure, and closes the form in a Finally block. A whitespace-only server is probably worth the same treatment, but I still need to look at how the settings are validated.